The local player's AI quietly creates its move agent and weapon manager at runtime when the prefab lacks them, which hides broken setups instead of exposing them. It also keeps skill and rate-display state that nothing relies on, and its skill-use override only records the last skill. The player AI should use its configured components as they are, drop the leftover state, and let skill use behave like every other AI.

Right now `Awake` adds a `PVEMoveAgent` if `GetComponent` finds none, and `OnBorn` adds a `PVEWeaponManager` if `_weaponManager` is null. Both fallbacks mask prefab mistakes: a player missing either component still appears to work, but with default settings nobody chose. I want these components to be part of the prefab. Without the fallback, a missing weapon manager makes `OnBorn` throw on `_weaponManager.MasterWeapon`, and a missing move agent leaves `_moveAgent` null and fails later. I still need to confirm that `_weaponManager` is assigned somewhere before `OnBorn`, probably in the base class, and that every player prefab has both components.

The `ShowingRate` and `LastSkill` properties look like dead bookkeeping. `StopShowRate` only ever sets the flag to false, and the `UseSkill` override does nothing but store the skill. That override probably also keeps the base implementation from running. I remove the override so skill use goes through the base class. I keep `StopShowRate` as an empty method, so existing callers compile without me changing them. Any readers of the two properties in other code have to be found and updated. A test should check that a player AI on a complete prefab spawns with its weapons and can use a skill through the base path, and that a prefab missing the weapon manager fails instead of silently gaining one.